Tidy up the chat prefix and message-handling code in the chat UI controller without changing its behaviour. Today, OnLearningActivityChatMessage fetches the current course title into a local that is never used. The lobby-removal block names its index variable as if it were a "last" index. The theory-task fallback reuses a "practice task" name. Each prefix builder stores its string in a throwaway local before returning it. These misleading names and dead lines make the chat code harder to read and review. The goal is clearer, leaner code with identical chat output.

Reading OnLearningActivityChatMessage, the first thing it does is call PlayerData.Instance.GetCurrentCourse().Title and store it in courseName, which nothing in the method reads. The prefix comes from CreateCourseChatMessagePrefix, which fetches the course itself. The extra call is probably side-effect free, since it only reads the title, though I want a quick look at GetCurrentCourse to be sure. If that holds, dropping the local and its call costs nothing. One related point: if GetCurrentCourse can return null, the early dereference currently throws before deserialization. CreateCourseChatMessagePrefix would still throw a little later, so the overall failure doesn't really change.

The other issues are naming and trivial locals. In the block that removes the Lobby option once the student's own userName arrives, the value from FindIndex is called lastIndex, but it is simply the Lobby option's position. I'll rename it lobbyIndex and keep the -1 check, RemoveAt and RefreshShownValue as they are. In CreateTaskChatMessagePrefix, the catch branch calls GetCurrentTheoryTask yet stores the result in completePracticeTaskObject, which invites confusion with the try branch. It should be completeTheoryTaskObject. The course, skill, task and lobby prefix builders each assign an interpolated string to result and return it on the next line. Returning the expression directly is equivalent and shorter.

I'm deliberately not restructuring further. For example, I won't replace the exception-driven try/catch fallback between practice and theory tasks, or merge the four prefix builders into one helper. Those would change control flow and belong in a separate change. No other files should need edits, since every renamed identifier is a local. A test here would pin down output rather than structure. It should check that the prefixes keep their exact formats, such as "Course 'X'", "Skill 'X'", "Task 'X'" and "Lobby 'X'". It should also check that a learning-activity message from the current student still removes the Lobby option, and that this works both when the practice-task lookup throws and when it succeeds.